Processing the return from the Nota Carioca (ABRASF v1.04) lot submission has two problems. It fails when a returned message has no text. It also reports the wrong message list when that list is not the first item of the response. Every returned message should be written out correctly, with an empty field where a message has no text.

There are two faults. In the message formatter, each returned message becomes a CSV row. Correcao is already null-checked before its line breaks are stripped, but Mensagem is not, so a message without text throws a null reference and the whole parse aborts. I'm giving Mensagem the same guard as Correcao, falling back to string.Empty so the column count stays intact. I prefer this to wrapping everything in try/catch, which would hide the error and drop data.

In the loop over RetLoteRps.Items, the ListaMensagemRetorno case casts Items[0] instead of Items[i]. When the list sits at any later position, Items[0] is probably something else, such as the lot number string, so the cast fails or reads the wrong item. Indexing with i matches how the other cases read their values. Tests should cover a message with null Mensagem, which should produce an empty field, and a response where ListaMensagemRetorno is not the first item.